The workflow editor's header, banner and body are out of step with the editor view model. The Canvas/YAML switch does not follow or show the current mode. The background switch, the trigger start-mode segments, the save button tooltip, the name box, the issues chip, the banner and its "open look-alike" button show nothing, or stay stuck, because the code-built view binds to property names the view model no longer uses. Every one of these controls should again show and change the live editor state, so the editor works as it did before.

The workflow editor view builds its controls in code and wires each one to the view model through string-path Bindings. These paths include "IsCanvasMode", "IsYamlMode", "CanvasUnavailableReason", "HasCanvasUnavailableReason", "RunInBackground", "CanEditSettings", "SaveToolTip", "HasSaveToolTip", "Name", "NameToolTip", "IssuesSummary", "LookAlikeLabel" and "IsBannerVisible". The view model now exposes these values under other names. A string binding to a path that does not exist throws no error. It logs a binding warning and leaves the target at its default. So the canvas and YAML tabs never swap visibility, the banner never appears, the name box is empty and never writes back, and the tooltips are blank. Nothing fails at build time, which is why this went unnoticed.

I plan to bring each path in the view into line with the view model's current names: IsCanvasShown, IsYamlShown, CanvasBlockedReason, HasCanvasBlockedReason, Background, CanChangeRunSettings, SaveTooltip, HasSaveTooltip, NameDraft, RenameTooltip, IssuesText, OpenLookAlikeLabel and ShowBanner. I still need to open the view model and confirm that each of these names exists and has the type the target property expects. A wrong guess would fail just as silently as the current paths do. The other choice would be to rename the view model back, or add alias properties there. That would mean two names for the same state, and other callers of the view model may already use the new names, so I am changing the view. Compiled bindings or nameof would catch this kind of drift, but moving this whole code-built view to them is a bigger change than this fix needs.

Some details need care. The name box binding is TwoWay with UpdateSourceTrigger.PropertyChanged. Pointing it at NameDraft means every keystroke updates a draft value and not the committed name. That is probably the intent behind the rename, but I should check that NameDraft has a public setter, or the binding becomes one-way without any warning. The mode names appear twice each, once in the header segment and once on the body tab (IsCanvasShown on canvasTab, IsYamlShown on yamlTab). Both places have to change together, or the header and the body disagree. CanChangeRunSettings gates three controls: the background switch and the Auto-start and Ask first segments. The issues text is bound both to the TextBlock and to the issues chip's automation name, so both need IssuesText.

Several paths already match and stay as they are: CanShowCanvas, IsAutoStart, IsAskFirst, CanSave, SaveCommand, IsNameReadOnly, IssuesTone, BannerTone, Yaml, and the banner button's CanOpenLookAlike and OpenLookAlikeCommand. I should check them against the view model anyway, since they could have drifted in the same way.

In a related change, the inspector field factory now sends WorkflowFormControl.Suggest to the text field view model. Before, that arm covered only the text, multiline, number and expression controls. This does not touch the view's bindings. It is part of the same catch-up with the editor's updated model, and a Suggest field should then show as an editable text field in the inspector.

For testing, a headless UI test should load the editor with a known view model and check each control against it. Switching mode should toggle the visibility of WorkflowCanvasTab and WorkflowYamlTab. Typing into WorkflowEditorName should update NameDraft. The banner visibility should follow ShowBanner. Setting CanChangeRunSettings to false should disable the background switch and both start-mode segments. The issues chip's automation name should equal IssuesText. A stronger guard would run the editor and fail if any binding error is logged, which would catch the next rename as well.